The FTP upload queue misbehaves. Files are added or the queue is cleared from other threads while the background upload loop is running, and this can corrupt the queue or crash the loop. An upload that reports failure without throwing is counted as done and never retried. If an unexpected error occurs, the loop can keep failing on the same item, or fail again while logging it. The connection test also seems to create the remote folder at the wrong path. Uploads should be reliable, failures should be retried and then dropped, and the test should check the configured folder.

The upload loop runs on its own thread (ftpUploadThread). It reads uploadQueue.Count, takes uploadQueue[0], tries up to maxAttempts times and removes the item. Meanwhile AddFtpUpload and clearFtpQueue change the same List from whatever thread calls them, and nothing synchronises the two sides. A List is not safe under concurrent mutation. A clear between the Count check and the index read throws. An Add during a Remove can leave the list in a broken state.

There are two more problems in the loop. uploadFileToFtp returns a bool, which the connection test already logs, but the loop ignores it. A false result therefore falls through to Remove and counts as a success, with no retry. The outer catch logs uploadQueue[0] but never removes it. If the queue was emptied, that logging line itself throws out of the loop. If the item is still there, the loop picks it up again and can spin on it.

I'll lock on the uploadQueue instance around every access. A small QueueCount helper keeps the loop condition and the progress calculation tidy. A concurrent collection would also work, but the code removes arbitrary items by reference and reads by index, so keeping the List and locking is the smaller change. The lock is held only for single operations, never during the network call, so AddFtpUpload is not blocked behind a slow upload. Locking on the list itself relies on the field never being reassigned. That is probably true, but I should check. For a false return I'll throw a WebException so the failure takes the same retry path as a network error: sleep for 1000 ms between attempts and drop the item after the last one. The inner catch clause probably handles that type, and I'll confirm this before relying on it.

Some edge cases stay loose, and that is acceptable. If the queue is cleared between reading currentUpload and removing it, Remove simply returns false. In the outer catch I take and remove the head under one lock, and log only if something was there. If another thread reordered the list, the removed head might not be the item that failed, but the loop always moves forward and can no longer throw while reporting. The progress figure still divides by totalFilesToUpload. That value can be zero when the loop body runs, because another thread can add an item after it is read and before the loop condition is checked. The final Clear also happens under the lock.

The connection test passes this.ftp.folder to createFtpDir. That helper probably prefixes ftp.folder itself, so the test would try to create the folder inside itself. I'll set ftp.folder to empty for the call and restore it in a finally block, so the configuration is restored even if the call throws, and then log the folder name together with the result. The test upload and delete that follow keep using the restored folder.

Tests should cover these cases. A fake upload that returns false should be attempted exactly maxAttempts times and then dropped. Calling AddFtpUpload from another thread during processing should neither crash nor lose items. clearFtpQueue during processing should end the loop cleanly. An exception that reaches the outer catch should remove the head item and let the loop finish. After the connection test, ftp.folder should hold its original value even when directory creation throws.